In the Roll Ball mini-game, every room in a level gets a chest. Since the chest is the level's goal, a level can have several goals, which makes no sense. The ball also cannot be played: its body is frozen, so it never moves from player input. The only way to reach a chest today is to teleport the ball onto it. I want each level to have exactly one chest, sitting in the centre of one of its rooms. The ball should roll across the floor while the Left, Right, Forward and Back buttons are held, so a level can be finished by actually playing it.

Right now `RollWorld` adds a Chest prop on the "RoomCenter" marker with no probability, so every room centre becomes a goal. The level tests reflect this: they assert that the number of "LevelGoal" objects equals the number of room cells. The ball gets a `SphereCollider` and a `Rigidbody` with `isKinematic = true`. Nothing moves it, so the chest test places it on the chest by hand. The seeds per world (1, 2, 10 and 12, 15, 16) were picked only because their layouts have rooms.

To get one chest per level, I give the Chest prop a probability of 0.3. I then pick seeds whose layouts roll exactly one chest: 6, 12, 14 for Cabine and 3, 5, 13 for Cale. I also add a spun Barrel prop on "RoomCenter" so the room centres that miss the chest are not bare. Whether the barrel also lands where the chest does depends on how the theme treats consumeOnAttach for these props, so I still need to check that. Making the count of one fall out of seed choice is fragile, but it keeps the theme graph data-driven. Any new seed has to be checked against a test rather than trusted.

For movement, the simplest thing that fits the scene builder is a small `MonoBehaviour` on the ball. Each `Update` it reads the four held buttons through `Input.GetButton`, builds an x/z direction and sets the `Rigidbody` velocity to that direction times a fixed `speed` of 6. The body stops being kinematic so walls and props can block it. I turn gravity off so the ball keeps to the floor plane without me having to tune a drop onto the tiles. I set velocity directly rather than adding forces, which keeps the motion predictable for tests: the ball stops as soon as the buttons are released. One consequence is that holding two buttons on different axes together moves the ball diagonally, faster than along a single axis.

The tests need to follow. The seed assertions change to 12 for level 1-2, 14 for 1-3 and 6 for the restart to level 1-1. The room-count check becomes a check that there is exactly one chest, placed at the centre of some Room cell in the model. That centre is computed from cell bounds scaled by 4 on x and z at y = 0. The enemy-distance check then measures from that single chest. The chest-opening test should stop teleporting the ball. Instead it should press a button and step frames until a condition holds, with a frame cap so a ball that never arrives fails instead of hanging. Then it asserts that the chest's animator "Open" bool gets set.

Beyond those tests, I should make sure the scene's input settings define the four button names the ball reads, so the test host can press them.